The server class has no way to read the program's settings file. Other code needs the trading-database connection details, firm name and address, decimal places, accounts database, weighing-scale port and mail settings. It needs these both as one delimited record and as a ready-made connection string. Without them, startup cannot connect or post accounts.

ClassServer has no settings handling today. The application keeps its configuration in BrideMex.xml beside the executable, and callers need twelve values from it. A caller probably splits one "|"-joined string. Separately, something that opens the trading database, probably the code behind m_Constring, wants a plain connection string. I'll read each field with the existing SplitXml helper under the /BrideMex/ path, using a fixed name array in a fixed order. That keeps the order documented and stable for callers that index into the split result. Building the connection string from the first four values in the same pass is simpler than making getxml reopen the file. The cost is that getxml returns nothing useful until fsGetXMLData has run, and I'll document that.

Edge cases: a missing element gives whatever SplitXml returns for it. Values that contain "|" would break splitting. The file path depends on Application.StartupPath. A test should check the field order, the count of twelve, and the exact connection-string format ("Server=...;Initial Catalog=...;User Id=...;Pwd=..."). Callers such as Mainform's startup still need a look to confirm they call fsGetXMLData first.